Dialogs and popup windows opened through these helpers always center over the main window and are not tied to the window that opened them. When they are opened from a secondary window, they should appear centered over that window and stay attached to it. With no caller window, the main window should still be used.

Both helpers navigate the frame to the page, hook Page_Loaded, tag the page with the window and then call Show or ShowDialog. The `owner` the caller passes in is probably already a parameter, but it never reaches the window. Page_Loaded then always calls CommonEx.CenterOwner with VWindow.MainWindow. So a dialog opened from a child window lands over the main window, and a modal dialog has no owner relationship with the window that opened it. I will assign `owner` to vd.Owner in both paths, before Show or ShowDialog, so it is already set when Page_Loaded runs. Page_Loaded can then center on window.Owner, and fall back to VWindow.MainWindow when it is null.

This keeps callers that pass null working as before. WPF rejects an owner that has never been shown, so callers probably need checking for that. A test should open the dialog from a secondary window and check that it is centered over that window and owned by it, and also cover the null-owner fallback.